The main window now opens on a connected devices page, so the tag list is no longer the first tab. The tag and settings UI tests still pick tabs by position. They land on the wrong page, or wait forever for the tag list to load, because nothing shows it. These tests should open the tag list and the settings page by which page they mean, not by where it sits. They then keep checking the right behaviour, such as saving the theme when settings is left, whatever the tab order.

The fixture's OpenMainWindow shows the window and then waits for pages.TagList.Loaded without selecting any tab. That only worked because the tag list used to be the first, default tab. Two tests then find the first TabControl and set SelectedIndex to 1 to reach settings and to 0 to come back. With a connected devices page placed first, index 0 is no longer the tag list and index 1 is no longer settings. The wait on TagList.Loaded probably never ends, since the page is probably only loaded once it is shown.

I don't want to swap in new index numbers, because that breaks again the next time a page is added or moved. I'll add a small ShowPage(window, page) helper. It finds the TabControl and selects the TabItem whose Content is the given page view model. It relies on each TabItem's Content being the view model object itself, as exposed on MainWindowViewModel (pages.TagList, pages.Settings). I still need to check that the main window builds its tabs that way and not with wrapped views, or no tab will match. If none matches, First throws, which is a clearer failure than a timeout.

OpenMainWindow then shows the tag list before waiting for it to load. The "left and shown again" test moves to settings and back with ShowPage. The theme test checks that the choice is written to settings.json when settings is left, and it keeps leaving towards the tag list. The tests should still prove that settings loads once it is shown, that the tag grid reappears after the round trip, and that the theme is saved on leave, now without depending on tab order.